The alarm-off and snooze toolbar handlers silently do nothing when no alarm is ringing or no snoozes remain. This hides cases where the buttons are clickable in a state they shouldn't be. Such mismatches should show up instead of being quietly ignored.

Right now tsbalarmoff2_Click exits early when ringing Is Nothing. tsbsnooze_Click exits early when ringing Is Nothing, when ringing.snooze is false, or when ringing.snoozerep <= 0. These checks repeat what the buttons' enabled state should already guarantee. When the two disagree, the click is simply swallowed and nobody notices the inconsistency. I want the handlers to assume their preconditions hold, so that the button state is the single source of truth. Another option is to keep the guards and add logging. That still leaves two places that must agree, so I'd rather drop the guards.

Once the guards are gone, a click with no ringing alarm throws on the ringing.puzzle or ringing.snoozing access. Snooze with snoozerep at 0 proceeds into stopring and the copy logic. Before relying on this, I still need to check that tsbalarmoff2 and tsbsnooze are disabled whenever ringing is cleared, including after stopring. I also need to check that tsbsnooze is disabled when the alarm has snooze off or its snoozes are used up. If that enabling logic is incomplete, it has to be fixed in the same change. A test should confirm that both buttons are disabled with no ringing alarm, and that snooze becomes disabled after the last allowed snooze.